In SetResults, the local flag l_bCancelled is true when writing should go ahead, which is the opposite of what its name says. A comment has to warn readers about this. Other files in the project have similar misleading or meaningless local names. Rename the flag so the name matches its meaning, and keep the behaviour and the return value exactly as they are.

In SetResults, WriteOptions returns null only when the user cancels the prompt. The local boolean is set to false in that case and to true otherwise. It is also set to false in the catch block, and the method returns it. So the variable really means "proceed". Today it is called l_bCancelled, and a comment has to explain that its name is backwards. The condition "if (l_bCancelled) //if not cancelled" reads like a bug to anyone who skips that comment.

One option is to keep the name and invert its values, so it truly means cancelled. That would mean negating the return value, which is easy to get wrong and changes nothing for callers. Renaming it to l_bProceed keeps every assignment and the return exactly the same. I will also shorten the comment so it simply says what the variable means, and leave the catch path returning false. This is a rename only, so no caller needs to change. A test should pin down that SetResults returns false when WriteOptions returns null or when an exception is thrown, and true when writing goes ahead. The same cleanup applies elsewhere: zzz/jjj, arrArrArr, zColKey/icColKey, and validKeys, which actually collects the keys to remove.